The file still holds unresolved merge-conflict markers around how the path to sosuploadagent.exe is built, so it will not compile. The conflict needs resolving so the backup-now launch of the upload agent builds and finds the executable on Windows and under Mono.

Right now the code that starts the upload agent sits between HEAD and liveprotect conflict markers, so the file will not build at all. The HEAD side always builds the path with System.IO.Path.Combine(Application.StartupPath, "sosuploadagent.exe"). The liveprotect side glues StartupPath and a backslash together, then swaps in Path.Combine only when Environment.OSVersion.Platform is not Win32NT. Its comment notes that under Mono the program folder, where the agent finds its libraries, comes from the path as given, so a hard-coded backslash is wrong there.

I'm keeping the HEAD line alone. Path.Combine already uses the correct separator on every platform, so the platform check and the Windows-only concatenation add nothing. I'll also drop the Mono comment, since it only explained the branch that goes away. The args string, "backupnow {login} liveprotect", stays as it is.

Elsewhere, the LiveProtectIsStartedAndStopped test is having its Skip removed, which probably depends on this file building. A useful test would confirm the agent launches from the program folder under Mono.